Opening the pet soul backpack filtered to the global or the skill tab can throw a null reference and leave the view broken. This happens when any entry in the pet soul backpack list has no template attached. Such entries should be left out of the filtered lists, so the tabs still show every valid soul.

When the filter is the global type or SkillType, the code walks MoudlePlay.PetLogic.PetSoulBackPackSpriteInfoList. For each entry it reads PetSoulTempLate.nSoulType and compares it with 1 for global or 2 for skill. Matching entries go into tNewInfo. Nothing checks whether PetSoulTempLate is set. So one entry with a missing template, probably from a soul id that has no matching config row, aborts the whole loop with an exception.

The fix is to check for null before reading nSoulType, in both branches, and skip the entry when the template is absent. A template-less entry has no soul type, so it cannot belong to either tab, and dropping it is correct. I could filter null templates out once where the list is built in PetLogic, but that is other code and would still need a look. A local guard keeps the change inside this view. Any other branch that reads the template in the same way is worth checking. A test should put an entry with a null template among valid type-1 and type-2 entries and check two things: each tab builds without throwing, and each tab holds exactly the valid entries of its type.